Users who published documents online with the earlier release still have those documents sitting in that release's storage area. After signing in with the current release they can't see them, because the app only shows items in the user's own storage. On sign-in, the earlier release's documents should be moved over automatically. Each scene and its thumbnail should become one mobile package in a folder of the same name, keeping the document's title. The old files should be marked as already moved, so later sign-ins don't move them again and don't create duplicates.

Today signing in through CommandSignIn only authenticates and lists what is in the user's own storage. Anything the earlier release published under its own storage, which the test calls "invtpub", is left where it is and never shown. The earlier release kept a scene (.fysc) and its thumbnail (.png) as separate files inside folders, with a title in the file metadata. The current release expects a single .ipm mobile package per document. So the migration has to do more than copy files. It has to walk the earlier storage's folders and pair each scene with its thumbnail by base name. It packs them into a zip with a meta.xml, puts that under the user's service ID in a folder with the same name, and carries the lowercase "title" metadata across as "Title".

I'll hook this into the sign-in path rather than adding a separate command, because users won't know to run one. The risk with that is doing the work on every sign-in, so I need a marker. Keeping a local record could get lost or differ between machines. Instead I'll stamp each moved source file with internalversion "1.0" and skip anything already carrying that value. It also leaves the earlier data in place, so nothing is lost if packing fails halfway. On the user's side I should reuse an existing folder of the same name rather than creating a second one. Edge cases I still need to look at: a scene with no thumbnail, items at the root of the earlier storage, and a package name that is already taken.

The test should publish a scene and thumbnail into a "Manuals" folder of the earlier storage, sign out, and then sign in through the command. It should then check four things. The user's storage holds exactly one "Manuals" folder with a single Plate.ipm titled "Plate". The zip's entries are Plate.fysc, Plate.png and meta.xml, in that order. Both source files are marked as moved. A second sign-in leaves the folder with still exactly one item. The test file now needs the System.Collections.Generic and System.IO.Compression usings.